Quest ordering now has to use the renamed members of IListEntity.AfterType, so QuestItem.IsAfterOf must be moved onto them. The method should keep its current behaviour. A non-quest or unrelated quest means no ordering. A next phase keeps its own distinct result. A plain unlock is an ordinary "after" relation. Without the update, quest-list ordering stops compiling.

IsAfterOf on QuestItem returns AfterType.Unknown when the other entity is not a QuestItem or when this quest is not unlocked by it. If this quest is the next phase of the other one, it returns NextPhase. For any other unlocking quest it returns After. The enum's vocabulary is being replaced across the code base: other reward and list entity implementations that returned Unknown, Uncertain or Undefined are moving to None. So I map Unknown to None, NextPhase to InsteadSmooth, and After to Simple. InsteadSmooth looks like the value meant for a phase that replaces its predecessor, but I should confirm that against the enum's definition and its consumers.

The order of the checks has to stay the same. A next phase is also unlocked by the same quest, so IsNextPhaseOf must come before the plain Simple return. I will reword the comment so it no longer names the old members. Tests should check three cases: a non-quest entity gives None, an unrelated quest gives None, and a next phase gives InsteadSmooth rather than Simple.